The store material repository interface still calls the scoping parameter a client ("cliente") on several methods that are really scoped by project. These are GetBySubCategoriasNoSeries, GetByAlmacenMaterial, ValidateAlmacen and GetByAllPrecintos, and the doc comment on GetBySubCategoriasNoSeries says it needs the client. Callers and implementers are misled into passing the wrong id. The signatures and comments should say project wherever the value is a project id, keep client only where a client id is really meant, and agree with the sibling import and serie repository interfaces.

Right now IStoreMaterialRepository names the scoping argument as a client in several places: cliente on GetBySubCategoriasNoSeries, ValidateAlmacen and GetByAllPrecintos, and _idCliente on GetByAlmacenMaterial. The summary on GetBySubCategoriasNoSeries also says that, unlike GetBySubCategorias, it needs the client. Warehouse stock, non-serialized subcategory listings and seals (precintos) are scoped by project, so the names and the comment describe the wrong thing. The same mismatch sits in the sibling interfaces: IStoreImportRepository.GetByAll and IStoreMaterialSerieRepository.GetByMateriales also take a cliente that is really a project id.

I am renaming the parameters and not changing types or adding overloads. Both ids are plain ints, so the compiler cannot catch a mixed-up argument. The name and the doc comment are the only guard. GetByTecnico(int cliente) stays as it is, because a technician lookup does take a client. On the serie repository, the comment on GetByTecnico currently claims it takes a client id "as GetByMateriales does." That becomes false once GetByMateriales takes a project, so the comment has to say the opposite. I must not sweep every cliente to proyecto. Each signature needs a check on what its implementation actually filters by, and GetByTecnico is the one place where client is correct.

C# does not require implementation parameter names to match the interface. Still, the implementing repositories should be renamed to match, and their SQL parameters probably need a look too. Any caller using named arguments (cliente: ...) breaks and must be updated. I also need to check whether call sites actually pass a project id; a call site that passes a client id is a real bug, not a naming issue. A test should confirm that ValidateAlmacen and GetByAlmacenMaterial return results filtered by the given project.